The admin permission code for monitoring folders casts the folder to IMonitoringFolder through an extra cast to object first, in three places. The detour adds nothing and hides what the code really means: it reads like a workaround for a type problem that may not exist. I'd like these casts tidied so the folder goes straight to IMonitoringFolder. Nothing users see should change: the Everyone entry, the new local-user entries and the new licensed-user entries must be created with the same rights as today. Related redundant casts in nearby admin code get the same tidy-up.

The folder is cast as `(IMonitoringFolder)(object)Folder` in three places. The first is the call to `AddMonitoringPermission` that gives the Everyone admin user from `GetEveryoneAdminUser()` all five rights. The other two build `MonitoringFolderPermission` objects for grid rows. One is a local entry for a user with id -1. The other is a global entry whose user is an `EmailAddress` built from a licensed user's address. Both rows start with every right granted and are flagged `NewRecord`. The cast through object makes C# skip its compile-time check on whether the conversion can work at all. It is probably harmless, but a reader has to wonder whether it is hiding a real mismatch.

A direct cast to an interface is an explicit reference conversion. At run time it does the same thing as going through object. A null `Folder` stays null, and a folder that does not implement the interface throws `InvalidCastException` in both forms. The one place the two forms differ is compilation. If `Folder`'s declared type were a sealed class that does not implement `IMonitoringFolder`, only the object detour would compile. So I still need to confirm `Folder`'s declared type. If the direct cast compiles, the detour was redundant and behaviour is unchanged.

I thought about switching to `as`, or changing how `Folder` is declared so no cast is needed. `as` would turn a loud cast failure into a quiet null handed on to the permission code, and that is worse. Changing the field's type reaches beyond this cleanup. The plain direct cast keeps today's failure mode and just states the intent. Nothing else in these calls changes: the `Installation` and `Installation.User` arguments, the five `true` flags, the -1 id, the user types and the grid cell values all stay as they are.

Other admin files carry the same kind of noise, so I am cleaning them up together. In the dialog-centring code, an `(int)` wraps an int-by-int division of the screen bounds, and integer division already gives an int. In the database and table existence checks, an `(object)` cast sits in front of a string before `?? string.Empty` is passed to `AddWithValue`. Dropping it still passes the same value. The main check is that the build succeeds. After that, a test should confirm that opening a folder's permissions still produces the Everyone entry with all five rights, and that adding local and licensed users still creates `NewRecord` rows with id -1 and every right set.